In the portrait code that draws hair accessories, the local flag that records whether a second hair or horn element is set is misspelled as "hasHomrs". It should read correctly so the hair accessory logic is easier to read and search. Behaviour must not change.

When the portrait has a "HairAccessory", the code checks whether hairHornsSpikes2.elementID is non-null and non-empty. If it is, it sets a boolean, and only when that boolean is false does it enable hairF2 and load the accessory sprite. That matches the comment: the accessory shares the hairF2 layer with the second hair or horn element. The logic is correct, but the flag is named "hasHomrs", a typo for "hasHorns". Anyone grepping for horn handling misses it, and it reads like a mistake.

The fix is a rename of this local variable, at its declaration, where it is set, and in the negated check. The variable is local to this block, so nothing else in the file or project needs to change. I'm not restructuring the condition, because the goal is a cosmetic fix with no change in behaviour. It compiles or it doesn't, so no new test is needed. An existing rendering check with and without hairHornsSpikes2 set would still confirm that hairF2 is only enabled when no second element is present.